Four parts of the joint wizard misbehave, and the tests cover none of them. Numeric boxes accept the decimal mark that the hand-held's culture does not use. A hand-held whose stored material index is -1 may fail to start its material steps with a sensible choice. Picking millimetres on the fitting step is not reflected in the report's fitting dimensions. Barcodes whose size code names a copper size or a fitting outlet are not fully described. Each needs a regression test that pins the wanted behaviour, because these values end up in joint reports that people rely on.

This test file already covers a lot of the startup and wizard behaviour: the report round-trip, FusionCalc, Barcode.ParseBarcode on a plain pipe code, the Pipe step's material and barcode, and the GPS fix. It says nothing about the fitting step's units, about a stored material that is no list entry, about the decimal mark a numeric box accepts, or about barcode size codes beyond the plain pipe case. I want one test per behaviour, driven through the same reflection helpers the file already uses, so that the fixes elsewhere stay fixed. I'll extend the header comment to name the new topics.

For the decimal mark, the rule I want is simple: the mark this machine's numbers don't use is refused exactly as a letter would be. I'll make it a Theory over en-US refusing ',' and de-DE refusing '.'. I'll set Thread.CurrentThread.CurrentCulture, load the pipe step with LoadPipeStep("PE4710"), and invoke Control.OnKeyPress on textBoxSize. The assertion is that KeyPressEventArgs.Handled is true. The culture must be restored in a finally block, because the test collection shares statics and a leaked de-DE culture would break every number-parsing test that runs after it. This needs System.Globalization and System.Threading.

For the stored material, I'll set both MaterialInx and FuseToMaterialInx in FormDL5.appRegistry to -1 and PipeMaterial to "PE4710", then construct FormDL5. Then I'll read comboBoxMaterial.Text from dlgPipeButt, dlgFitting and dlgFuseTo. The pipe and fitting steps should show the stored name, PE4710. The fuse-to step should fall back to the first list entry, which I expect to be EXEL. A Select over the three dialog names keeps this to one assertion, so System.Linq is needed. The finally block puts both indexes back to 0, so later tests don't construct the form with a bad index.

For the fitting units, the registry starts out claiming inches (FittingInches true), with OD "114.3", WT "10.4", no force from the fitting label, and base type 0. I'll run FormParameters' OnLoad, check radioButtonMM, and click menuItemNext. Afterwards FittingInches must be false. strPipeDataForReport must end with the OD in mm, then a line break, FormDL5.strIndentSpacing, GetDisplayText(38), and the WT in mm. Anchoring on the tail of the string rather than the whole report text keeps the test independent of how the pipe lines above it are worded. The point is that the unit picked on the form wins over the stored one, both in the registry and in the text.

For the barcode, the existing test only proves a plain IPS pipe code parses. I'll add a Theory with two codes. One is a copper size, which must come out as 1 " CTS with a 0.062 " WT wall. The other is a fitting with an outlet, which must give 4 " IPS DR 11 plus an "x 2\" IPS DR 11" outlet in strPipeSizeInfo. Asserting strPipeSizeValue, strPipeSizeUnit, strDRwtValue, strDRwtUnit and strPipeSizeInfo together pins both the fields and the assembled description, including its double space. InitBarcodeLists has to run first, as in the existing test.

The companion changes in other test files probably rely on a ClosingMessageBoxes helper in StartupTests. None of these new tests should raise a message box, so I won't use it here. If one does pop up, the test hangs rather than passing quietly, and I'd rather see that than hide it.